Several features at the end of a life have no tests. These are the time machine, which picks a saved life or deletes one, the tombstone record sent to the online leaderboards, and the death-review photos. A player could lose a saved life, load the wrong state, see wrong board rankings or get another life's photos, and nothing would catch it. I want tests that play these flows the way a player does, including a restart on the same save folder, so that each saved life keeps its own state, records and photos.

The fixture starts a GamePlayer on a fresh temporary folder and creates two lives so that talents are unlocked. It then stops. The player is readonly and the folder path is built inline, so a test cannot start the game again on the same save. Anything that must survive a restart, such as the chosen world or uploaded records, cannot be checked. I'll keep the folder in a field and make the player reassignable. A Restart helper then starts GamePlayer again on that folder, runs Main.InitSystems the way the entrance does, and waits briefly.

For the time machine, a saved life only counts once SQLLiteEventStore.SaveWorldForRestore has recorded it, as the new-life panel does. A NewSavedLife helper sends CommandCreateNewLife and then saves. The load test changes the older life's money to 1234 and ages it a year. It starts another saved life and checks that RecordWorlds[2] has age 1. It then opens TimeMachinePanel and clicks the second row. The dialog text should carry the name and "年龄：1岁". After confirming, SelfPlayer is the older life with its money intact. After Restart, CurrentWorldID is 2. This shows the choice is persisted and not only held in memory.

The deletion test has to pin an edge case. Clicking the row of the life in play offers only "确定" and never "删除此生". Deleting the other row removes it from the list and leaves RecordWorlds with only key 3. Reopening the panel must not bring the row back, which shows the store really dropped it.

The tombstone test uses GenerateTombInfo, which writes a LifeTombInfo under "{FullName}&{Age}". With 12000000 in cash I expect the trophies "trophy-tycoon" and "trophy-well-off" and RecordUploaded false. I give it the SaveName "小明" and upload it through ServerHelper.UploadData. Then a second life aged one year uploads under its own name. After Restart the LIFE board should rank that life first with scores "1" and "0". The MONEY board should lead with "12000000", and DONATE should stay empty since uploads send no score for it. GetDetailInfo("小明") returns the record, whose Name is the original FullName, and an unknown name returns null. Re-uploading the same name at age 99 replaces the entry and moves it to the top. ServerHelper reads HOTFIX_SERVER_URL and treats an unreachable server as empty or null. Since these asserts need a true upload, the test environment probably has to supply a server. I still need to check how that is wired.

Server calls and photo loading are UniTasks. An Await helper lets the player tick for a moment before GetResult, which avoids blocking before the continuation runs.

For the photos, PhotoHelper now keeps review photos in a folder per world, PhotoGraph/{world}. The test raises TakeDeathReviewPhotoEvent twice in world 2 and once in a new saved life. I fetch the dispatcher again after the new life, because the container is probably rebuilt. It then goes back with LoadAnotherWorld(2) and calls GetLocalReviewPhotos. ReviewPhotosCache should hold only world 2's two photos, in order. DeathReviewDatabase.ParseFileName should turn them into "0岁，中考考了612分" and "0岁，被清华大学录取". The first icon's width should match DeathPreviewPhotoSize.x. The test needs new usings for the event dispatcher, UniTask, Json, the death-review and helper namespaces, and the store implementation.